The GPS class cannot be used as it stands. Code elsewhere (the module the comments call 012) refers to the navigation data sources and the fix-quality values by names the enums here do not have, so it does not compile against this class. A test also cannot create the class with fixed GPS and AIS ports and baud rates. When AIS is configured to arrive on the internal GPS port ("1000"), the GPS port is never opened, so neither position nor AIS data comes in. The class needs to work for those callers and under tests.

The constructor sets up the ports, the converter and the AIS flag. It does not give the track timer a starting interval, and it probably does not register the instance in clsInterfaces, where other parts of the program would look for it. The only way to get port names and baud rates is through ReadSettings and the stored configuration. A test that feeds canned NMEA and AIVDM lines through the serial port replacement needs to say "GPS on COM7 at 38400, AIS on 1000" directly. So I am adding a second constructor that chains to Me.New() and then sets PortName and BaudRate on oPortGPS and oPortAIS. I am leaving the existing parameterless constructor as it is apart from the two extra setup lines: TimerTrack.Interval = cintTrackTime_Default, and assigning the instance to clsInterfaces.GPS.

The real defect is in the branch for port name "1000". When AIS is active and oPortGPS is not open, the code calls oPortGPS.Close(). That does nothing useful, and AIS sharing the GPS port never gets any input. The call has to be Open(). The comment there still says "immer schliessen" (always close), which no longer matches. The Else branch for a real AIS port is a separate path and I am not touching it.

The callers in 012 use German and older names for the four data sources: Keine, Koppelnavigation, Filmwiedergabe, gpsExtern and others. They also use Unguelitg and Undefiniert for fix quality. I could rename the callers instead. But the members enNo, enGPS, enKoppelNav and enTrack are used here and probably in other places, so adding aliases with the same values is the change that breaks the least. Every alias must map onto one of the existing four sources, so that NavDatasource switches the same timers whatever name a caller uses. Aliases share values, so any Select Case or ToString on these enums cannot tell an alias from the original name; that is probably fine, but it still needs a look. In the same spirit, I am giving strInputGPSConverter and strInputAISConverter an initial value of "" instead of Nothing. They are probably passed on to the NMEA converter or used as string buffers before the first receive, and starting them empty avoids that first read of Nothing.

The tests should check three things. First, with repeated RMC and type 1 VDM lines on the GPS port, AIS on "1000" and Active_AIS set, NavDaten shows latitude 48.1173, longitude 11.5167, speed 22.4 and course 84.4, and a dynamic AIS record for MMSI 477553000 arrives. Second, a dead-reckoning run using "-1" ports. Third, converter checks for a two-part type 5 message, and a line with a wrong checksum that must produce no dynamic record.